The message manager can't currently be built and driven by the game's other modules. The on-hook (idle experience) replies call a handler class under a name that doesn't match the real one. The types it needs from the project's gc namespace aren't imported. Callers that pass untyped or dynamic values for a notice colour or an outgoing message don't fit the strict string signatures. I want it to compile and accept those calls, so request queueing, reply dispatch and refusal notices can be exercised and tested.

Right now `Notice` takes its colour as a string and falls back to the yellow `<c:ffff00>` tag only when it is null. `sendMessage` takes a string message plus an optional priority flag. The three on-hook codes (`D_BEGIN_ONHOOK`, `D_STOP_ONHOOK`, `D_BEGIN_QUICKEN`) dispatch to `HxHangUp.instance()`, but the hang-up controller the project uses is `HxHungUp`. That name mismatch alone probably keeps the file from building. Some referenced types also live in `net.sybenex.gc`, which this file doesn't import yet.

I widen the parameters rather than cast at every call site. Much of the calling code works through Haxe dynamics: values come out of `Runtime.getField` as object, and modules like the tattoo controller call `Notice(..., null)`. Typing `color` as object and treating anything that isn't a string as "use the default yellow" covers null and also stray non-string values, instead of letting them through into the markup. The one edge is that an empty string still counts as a colour. For `sendMessage`, accepting object means a dynamic payload can be queued directly. I still need to check that the queue and the eventual `main_php_out` call cope with a non-string and don't assume string methods on it.

Tests should pin down three behaviours. Only one request is in flight at a time, and a priority message jumps ahead of queued ones once the queue advances. A reply such as the purse update reaches its handler and then releases the next queued request. A refused reply surfaces a notice whose text starts with a size tag followed by the default yellow colour tag. The manager is a singleton, so these tests must not run in parallel.